The PvP tests choose an opponent by building a friend object by hand and calling the friend detail dialog's methods on a page the test instantiates itself. That skips the real path a player takes. The tests should get friends from the fake server and pick the opponent by tapping through the game's own map, friend box and dialog, so the actual UI flow is exercised.

Right now the shared support class has an Open helper. It instantiates a prefab from AssetBundleDataV2, names it after the last path segment and asks for its script. PvPTests uses it to open ViewFriendDetailDialog directly. It then calls Init with a hand-made FriendItemV2 and calls Button1CallBack. None of the map page, the PvP button or the friend box is touched, so a broken link there would go unnoticed. I'm changing the tests so the fake server sends the friend list on CommandCode42, with each friend's id, level and items. The test then waits until FriendGeneralLogicV2.FindFriend returns the first friend. After that it taps SwitchMapButton when the map is not yet in special mode, then PvPLevelButton, the friend's frame (named by id) in FriendBoxPageManager, and Button1 on the dialog.

With that, nothing calls Open any more. I'll remove it, and the class summary's mention of opening pages goes with it. The Equip and Text helpers stay as they are. Before deleting Open I should still search for any world boss test that calls it. The level-limit test needs two friends on opposite sides of PVP_DIFF_LEVEL_LIMIT. It should pin that the friend too far apart is refused and the close one becomes the opponent.